When cycling languages left, the selector wraps only if the computed index is exactly -1. Any other negative value is left in place and would later index the language list out of range. Going left should always land on a valid language.

Right now ChangeLanguage adds diff to _currentLangIndex, takes the remainder by _strLangList.Count, and resets to Count - 1 only when the result equals -1. C#'s % keeps the dividend's sign. So if _currentLangIndex ever starts out negative, the result can be -2 or lower. That value slips past the equality check and stays negative, and a later lookup into _strLangList would be out of range. Where else the index gets assigned still needs a look, but the guard should not depend on it only ever being 0 or above.

I'll widen the check to any negative result and update the comment to match. A fully general double-modulo would also handle larger steps. The documented contract is still that diff is 1 or -1 and the list is non-empty, so the minimal guard fits, and the comment keeps that requirement stated. Tests should pin that index 0 going left gives Count - 1, that the last index going right gives 0, and that the result is never negative.